When a beam has a chamfer only at its start-top corner, its plan outline comes out wrong. The start-bottom corner is pulled inward as if it were chamfered too. It should stay on the beam's edge so that plan drawings show the real shape.

In calcola_VertexList_top, the start-bottom corner at index 3 + smus_sx is set as the negation of vertex 0. That only works while vertex 0 is the untouched start-top corner. When the left chamfer is present, vertex 0 is moved along the start end to make room for the chamfer. For a 200-wide beam with a 50 × 30 chamfer it sits at y = 70. The mirror then carries the chamfer over to the other side and puts the bottom corner at y = -70 instead of -100.

I'll compute that corner on its own terms: x = -Math.Round(tanang * b / 2, 2) and y = -b / 2. This probably matches what vertex 0 would have been without a chamfer, so beams without a chamfer should keep their outline. The right-chamfer branch still overwrites the same index when smus_dx == 1 and smussat_dx is not null, and that part stays as it is. I'm adding a test for a 200 × 3000 beam with only the left chamfer. It should assert the full five-vertex list and check that the last vertex is (0, -100).